Deleting a lottery tab (removing it and clearing its saved settings) leaves the tab's view model still subscribed to service events, unlike the ordinary remove path. A deleted tab keeps reacting to service callbacks after it is gone. Deleting should detach it cleanly, the same way a plain remove does.

RemoveAndDeleteTabItem writes null into the settings file under "OptionLottery_" plus the header. It drops the header from m_listTabNameExist and removes SelectTabItem from listTabItem. Its own doc comment admits that, unlike RemoveTabItem, it never calls UnSetServiceEvents on the tab's view model. So the OpenLotteryView's ViewModel keeps its service subscriptions. That probably keeps the view model alive and lets it handle events for a tab that no longer exists. I should also check whether re-adding a tab with the same header then ends up with duplicate handlers.

The fix is to call UnSetServiceEvents on the selected tab's view model before listTabItem.Remove, while SelectTabItem still points at that tab. The call goes through the same cast to OpenLotteryView as RemoveTabItem does. I'm keeping that cast consistent for now, though it would throw if the userControl were ever another type. I'll also rewrite the doc comment so it says both paths now unsubscribe. A test should check that after delete, the view model no longer responds to service events.